Returning a sale from the history view can mark the wrong local record. If the user picks a different sale while the return request is still in flight, the local status update goes to that other sale. The sale picked when the return starts should be the one marked.

Right now the return flow reads SelectedRecord.ClientOrderId twice. It reads it once when calling _returnOrder, and again after the await when it calls _repository.MarkStatus. The await resumes on the caller's context with ConfigureAwait(true), so the UI stays live in between. If the user changes the selection during that time, the second read returns the newly picked sale's id. The server then marks one order, and the local repository marks a different one with the status the server reported. I'll read the id once into a local before the await and pass that local to both calls. That ties the whole operation to what the user picked when the return started. It seems better than disabling selection during the return.

Refresh and StatusText stay as they are. The test should select one sale, start the return, and switch the selection to another sale before awaiting. It should then check that the records end up "returned" consistently. That catches the case where the wrong record is marked.